The console's support-bundle command and the setup window's "Support bundle" action each build the same head for the bundle: created time, version, the companies without secrets, and each company's allowed commands. The two copies can drift apart, so the two bundles might stop matching. One shared definition should serve both. The console bundle should still include the queue counts, service status and audit tail.

Right now BuildSupportBundle in Program walks ConnectorConfig.ListCompanies(DefaultPath). For each company it builds a summary dictionary (companyId, server, database, sqlAuth, isDefault, active, plus the fixed "unknown" write-API license status and message) and a policy entry from CommandPolicy.GetAllowedCommands. It then returns these together with createdUtc, version, queue, serviceStatus and the last 20 audit lines. WpfControlCenterWindow repeats the same loop and fields nearly word for word, without the console-only parts. If the license message or a field name changes in one place, the other copy drifts.

I will put the shared head on ConnectorConfig as a static method that takes the version string, because the company listing already lives there. It returns a mutable Dictionary so the console can add "queue", "serviceStatus" and "auditTail" by indexer. The window writes the head as it is, passing SetupWizardProgram.LocalConnectorVersion, while the console passes VersionText. I leave QueueCounts, service status and audit tail out of the shared method because the window never wrote them. A test should check that both paths produce the same companies and policies arrays and the same keys. It should check that the console output still has the three extra keys, and that key order, which JsonWriter probably keeps from insertion, stays as before.